A sync exchange opens one database context to read the outgoing snapshot and a second one to merge the peer's rows, although the service expects a single context per connection. The whole exchange should use one context, and the merger's small helpers should stay simple.

Today ExchangeAsync takes the gate, opens a context, reads and encodes the snapshot, and disposes it. After the peer's tables arrive it takes the gate again and opens a fresh context for SyncMerger.Merge. I want one context created under the gate and kept for the whole exchange, with the read and the merge each run under the gate through a small generic helper. In SyncMerger, the Execute helper takes a DbTransaction? but both callers pass null. They are the PRAGMA foreign_keys toggles, which have to run outside the transaction because SQLite does not change that setting while a transaction is open. So I drop the parameter and stop setting command.Transaction, leaving only connection and SQL.

With a context that lives longer, Merge reads db.Database.GetDbConnection() from a context that has already been used for the snapshot. Whether that connection is open or closed when BeginTransaction runs still needs a look. Tests should check that foreign keys are turned back on in the finally block even when the merge throws. They should also check that a full exchange reads and merges through one context and still returns the expected inserted, updated and ignored counts.